Some test comments in the SFAApp test class refer to "Job 2" and "Job 3", job numbers that say nothing to a reader of the code. The comments should describe only the behavior each test pins down, so they stay meaningful and accurate on their own.

Several test comments open with a job number: the weather-forecast test says "Job 2:", the customer-documents test says "Job 3:", and the kelvin-to-Celsius test says "Job 2 rests on:". The rest of each comment already states what is tested: the device position, the nearest city's 7-day forecast reached through the proxy, documents grouped into tabs newest first, and whole-degree Celsius with weekday and icon. The numbering adds nothing a maintainer can act on and breaks as soon as the work is renumbered or forgotten.

I will drop the prefixes and keep the descriptive text, capitalising the first word where the sentence now starts. The "rests on" wording also goes, since that link to another test only made sense through the job number. The test bodies, names and assertions stay as they are, so no new test is needed. Other files probably carry similar prefixes and need a look too.